Reading a CBR log file on a machine set to a comma-decimal locale such as German may misread its decimal values, for example start positions and measured lightness. Values should come out the same whatever the current culture, because the data are written with decimal points.

The CBR log test file so far only covers reading under the default culture: it reads records through CBRLogInputStream.GetNextCBRLogRecord until it gets null. Nothing covers a run under a culture whose decimal separator is a comma. If the reader parses numbers with the current culture, "12.5" under de-DE either fails or turns into something like 125. That would quietly corrupt StartPos and the L*C*h values. The CGATS parser has the same exposure with tints like "50.00", so I want these checks to match across the file readers.

I am adding a test that runs under SetCulture("de-DE"). It opens the Scan.cbrlog sample from Files/Data, reads the first record and checks StartPos as 12.5 and LChMeasured.L as 54.5. Those values only come out right if the decimal point is read as a decimal point. If the test fails, I still need to check the number parsing inside the stream reader and make it use the invariant culture. I would not rely on the test machine's locale.